The login-day and daily login-time feat counters no longer match the renamed feat step types. They still look for the old type names, so login-based achievements never get their progress updated. They should use the current `LOGIN_SUM` and `LOGIN_TIME` types so progress advances again.

Each of the two update routines walks `GetFeatCounters()` and compares `counter.Counter.TypeIdx` against `FEAT.CounterKey(...)` of a `_FEAT_STEP_.TYPE` value. The first routine computes days since `StartTime`. The second accumulates minutes. They compare against `UPDATE_LOGIN_DAYS` and `UPDATE_LOGIN_TIME_DAY`. The feat step type enum now exposes `LOGIN_SUM` and `LOGIN_TIME` instead, probably as part of the wider settings-table rework. So the keys have to follow. I'm only swapping the enum member in each comparison, not adding any mapping or alias layer, because the counter key derivation through `CounterKey` stays the same.

I still need to check that `LOGIN_SUM` really means cumulative login days and `LOGIN_TIME` means per-day login time in the feat data, and not something like total time. I also need to search for other references to the old names elsewhere. A test should load a feat with each type, run the update, and assert that the matching counter appears in the returned `updated` list.